On machines whose Windows locale uses a comma as the decimal separator, such as German, the jog panel talks to the firmware in the wrong number format. Calibrated fine moves send G928 commands like "X-0,05", which the firmware cannot read. Incoming probe and position reports such as "Z0.5" are also misread under that locale. G-code going out and reports coming in must always use point decimals, whatever the user's locale. Values shown to the user on labels should keep the local format, so a probe Z of 0.5 still shows as "0,5".

Today the calibrated jog paths build their commands by string concatenation with DistanceToMove.ToString(). This happens for the X/Y axis, B, C and both Z paths when CBEnableXYZeroCalibrate is checked. That overload uses the thread's current culture, so under de-DE a fine step comes out as "G928 X-0,05". The report parser has the same problem in reverse. It splits a message into parts and runs Convert.ToSingle on the text after the letter for X, Y, Z, U and Q, again with the current culture. In de-DE the dot is a group separator, so "0.5" probably parses as 5 rather than failing. That is worse than an exception, because the wrong value flows silently into the labels.

I'll pass the class's `format` provider to each of these ToString and Convert.ToSingle calls. I need to confirm that `format` is a point-decimal, culture-independent provider. The obvious shortcut is to force the thread culture to invariant for the whole app. I'm not doing that, because it would also change how the labels render. Users on a comma locale should keep seeing "0,5", and the string.Format calls for labelRelativeB, labelRelativeC and labelRelativeZ should stay culture-sensitive. Only the wire format is fixed. HeadIndex goes through ConvertToHeadIndex, which I'm leaving alone.

The same bug exists outside this file. ExecuteG0 and ExecuteG1 concatenate floats directly, and SendToXYLocation does the same. The pick-and-place code reads part centres from WorkDGV cells with Convert.ToSingle. All of these need the same provider, so G0 and G1 moves and the placement flow stop emitting or misreading commas.

The tests should switch the thread to de-DE and restore it in a finally block. With calibrate and fine move on, pressing X-minus must send exactly "G928 X-0.05". Feeding ">TR:T11:Z0.5" must set the probe Z label to "0,5", which proves the parse is invariant while the display stays local. A placement test under de-DE should check that the Z run height goes out as "G0 Z2.5" and that the fractional coordinates read from the grid go out with point decimals.